Each character the scene setup builds gets its own hair-sway manager on its hair object, next to the wind component. Hair sway should instead be driven by one shared manager, so that adding characters does not duplicate the sway updates and the bones are not simulated more than once.

Right now the character builder in Scenes calls Obj for name + "/Body/Hair" with both Yuremono.YureManager and Yuremono.YureWind. Every character therefore carries its own manager, and then one YureBone under Hair/Bone gets its child pointed at the Tip transform, which sits at localPosition (0, -0.3, 0). With the manager now shared, a per-object manager is redundant at best. At worst, if the shared manager also finds these bones, it could step them twice. So the hair object should only get YureWind here, and the bone and tip setup stays as it is.

The other side of this lives elsewhere. The shared manager has to exist once per scene, and YureBone and YureWind probably need to register with it instead of looking for a manager on a parent. I still need to check how they find it. A test should build two characters and assert that the scene holds exactly one YureManager. It should also check that each hair bone is still updated, once per frame, with its tip child set.